When the C window narrows paragraph text, the \W width code written at the head of its contents is wrong. It carries a width measure, not a width factor, so the characters are squeezed by the wrong amount. The factor should follow the frame's cumulative narrowing across repeated drags.

Today the handler first scales mText.Width by dis_new. It then builds the \W code from mText.Width * dis_new. That applies the ratio a second time to the already-updated width, and the result is an absolute width, not a width factor. The regex replace keeps a single \W code at the head of the contents, which is right. The value inside it is what is wrong. A \W factor should be the previous factor times this frame's ratio, so that it matches how much the frame has narrowed.

I could try to recompute the factor from the width against an original width. But Width is overwritten every frame, and no original width is kept. So I read the existing \W value at the head of the contents with a match, defaulting to 1 when there is none, and multiply it by dis_new. The replace that strips the old code stays as it is.

Convert.ToDouble and Convert.ToString both use the current culture, so parsing and writing the value should probably round-trip. A hand-written malformed \W value would throw, which I accept.

The test should pin down that the factor equals the final width divided by the starting width, which the fixture presumably sets to 10.